When a user clicks instead of dragging a rectangle with the polygon selection tools, the fallback search area around the click point is sized by passing the search tolerance in pixels (or 10 with no app object) straight in as a map distance. So the area hit by a click depends on the map's units and zoom level rather than on what the user sees on screen. Click tolerance should stay a constant screen distance at any scale.

Today, when the sketch geometry is null, empty, or a polygon of zero area, the code buffers m_pUpPoint by SearchTolerancePixels, or by 10 when pTool is null. That number goes to GeometryEngine.Instance.Buffer unchanged, so it is read as map units. The existing comment even says it is passed as a map distance, not pixels. Zoomed out in a projected system, 10 map units is far below a pixel. In a geographic system, 10 degrees is huge. The fix is to convert the pixel count to map units at the click point before buffering. I take the screen position of the point with ActiveMapView.MapToClient, step right by the pixel count, map that back with ClientToMap, and measure with GeometryEngine.Instance.Distance. I prefer this to a fixed scale factor because the conversion then follows the current zoom and spatial reference.

The same bug is in the move-polygon and intersect tools, and they need the same conversion. They cast m_pUpPoint straight to MapPoint. Here I check it with a type test and return the raw pixel value if it is not a MapPoint, so the helper cannot throw on the cast. Both buffer branches must use the helper, and the comment should be reworded to say the distance is now converted. A test should confirm that the buffer radius scales with zoom. At two zoom levels, the same click tolerance should give the same number of screen pixels, and the null-tool default of 10 should still apply.